The audio manager callbacks use vague parameter names such as `obj`, which makes handlers like `OnInfraction`, `KeyStatus` and `BeltStatus` harder to read and review. They should be renamed to say what each argument holds, for example the infraction or the data bus object. This is a readability cleanup only, and the alarm behaviour must not change.

In this belt alarm manager, `OnInfraction` starts the `PlayBeltAlarmSound` coroutine when the incoming id is `InfractionId.SecurityBelt`. `KeyStatus` casts the value to an int and stops the alarm when the value is negative. `BeltStatus` casts the value to a bool and stops the alarm when it is true. Each handler names its argument `obj`, which says nothing about what it is. I rename the argument to `infraction` in `OnInfraction` and to `dataBusObject` in the two data bus handlers, and I update every use inside each body. Because these are private method parameters, the subscriptions that pass the handlers as delegates are unaffected and no callers need to change.

The same cleanup goes into the sibling belt manager, the `AudioGroupID` constructor (its misspelled parameter) and the fork collision handler, so the naming is consistent across the audio code. Casts, conditions and the `StopBeltAlarmSound(ref AlarmAudio)` calls stay exactly as they are. No new test is needed, but existing behaviour tests should still pass. In particular, a negative key value and a fastened belt should each stop the alarm, and a `SecurityBelt` infraction should start it.